Remote-control scripts written for the real instrument configure the laser-diode (LD) analysis with many more parameters than the side-mode (SMSR) direction: the side-mode search direction, the signal level, slice and wavelength options, noise area (channel-based, user-defined and fitting-function forms), noise point, noise-power and noise-normalisation settings. The emulator needs to accept all of these through `AP LD,...` and report them through `AP? LD,...` in the instrument's reply format, so such scripts run unchanged and can verify what they set. Existing LD analysis results must stay the same.

The LD test runs a synthetic spectrum with a 1310 nm main mode and side modes at 1309.5 and 1310.6. It checks the APR results, then switches the SMSR search to RIGHT with `AP LD,SMSR,RIGHT`, reads it back with `AP? LD,SMSR`, and re-runs the analysis. Other LD sub-parameters are probably rejected or ignored today, so a script that sets NT, SIGNAL, NOISE, NP or NNRMZ fails or gets no answer. That breaks scripts ported from the instrument.

I want each sub-parameter stored in the LD settings and echoed back by the query. The query has to follow the command's tree. `AP? LD,NOISE` gives the active noise mode ("LD,NOISE,AREA"), and `AP? LD,NOISE,AREA` gives the active area mode ("LD,NOISE,AREA,USER"). The fully qualified forms, such as `AP? LD,NOISE,AREA,CH` or `,USER`, give that mode's own numbers even if another mode is selected. So the CH widths must survive switching to USER, and each area form needs its own storage rather than one shared slot. I extend the command parser that already handles SMSR rather than adding a separate path, so both directions use one place.

Number formatting is the main detail. The expected replies show INTG 0.4 as "0.40", THRESHOLD 3 as "3.0", the CH widths and user edges and the noise point with two decimals ("1308.20", "0.50"), and NNRMZ with one ("0.2"). I will give each field its own fixed format that matches these replies. A general number formatter would print "0.4" or "3" and break the exact match. Enum words (LEFT, SIG, GAUSS, OFF) echo back in upper case. The FUNC form takes two arguments, the function name and a second flag, so it is not a single value.

The test appends these commands after the existing ones. That keeps indices a[0] to a[5] and their assertions unchanged. Then a single sequence assertion over everything after the sixth reply pins each read-back string exactly, in order. That also confirms every `AP` set command itself produces no output, since any extra line would shift the sequence. Whether these settings change the computed LD results is not checked here, because they are applied after the last analysis. I will still make sure that storing them leaves the SMSR path untouched.